A test in the Game.Tests.MiniGames suite builds its own fake copy of the avatar customiser window. It creates the panel, the colour wheels and the ring menus through reflection and a custom asset resolver. This duplicates knowledge of the window's structure inside one test and can drift from the real prefab wiring. The test should rely on the shared prefab resolution like other windows do, so it stays short and tracks the real window setup.

Right now this test swaps in its own AssetBundle.assetResolver. For any name other than "UI_Window_AvatarCustomize" it defers to GameStart.Prefabs.Resolve. For that one name it builds an inactive GameObject with a "Panel" child and a UI_AvatarCustomizer component. It then reflects over every public UIColorWheel field, gives each one a child object with a UIColorWheel and UIRingMenu, fills blanks through WindowClassMap.AddBlankParts, and assigns the field. All of that hand-assembly probably exists only because GameStart.Prefabs could not produce a usable customiser window at some point. If it can now, the override is redundant. It also leaves the global resolver replaced for the rest of the test, and it hard-codes the window layout.

I plan to drop the block entirely and let the default resolver supply the window. Nothing else in this file appears to depend on the local `customizer` or `window` variables, though I still need to check that. I also need to confirm that GameStart.Prefabs.Resolve really handles "UI_Window_AvatarCustomize" with its colour wheels wired, because a null wheel field would fail only once the customiser opens. The test should still pin down the outcome that matters: the owned accessories and the gem balance behave as before through the Best Dressed game flow. The SceneLoader setup that follows stays as it is.